The node-group collection on SubstructureBase is reachable only through an unreadable member name, agi6. That makes the grouping and ordering code hard to follow and review. It should have a descriptive name that says it holds the substructure's node groups.

Today CreateGroupIndices reads substructure.agi6 several times. It returns null if the collection is null or empty. Otherwise it sorts the groups in place by size with SortBySizeDescending, largest first, and hands out indices starting at 1 so the largest group's nodes sort first. Other code touches the same member too. GetComponentMapper uses the cluster mapping when the count is above 1, the comparer setup checks for emptiness, and the code that builds groups from AdjacentEdgeGroup calls Add on it. I can't tell what agi6 means without tracing it, so I'm renaming it to NodeGroups on the declaration and at every use.

Behaviour should not change. The null/empty guard stays, and so do the in-place sort and the numbering from 1. The rename has to reach every reference across the project, including files I haven't opened yet. Leaving one behind would break the build rather than hide a bug, so the compiler will find any I miss. A test should pin down that CreateGroupIndices still returns null for an empty collection and still gives index 1 to nodes of the largest group.